The Play Points tab page still imports namespaces it no longer needs: the old Play Points tiles namespace and the Control and InfoTilesControls namespaces. These stale imports can make the info-item types ambiguous or break the build as those types move. They should be removed so the page resolves its types cleanly.

This tab page's code-behind imports Rank.Gardevex.Application.Core.Pages.Info.PlayPoints.PlayPointsTiles at file level. Inside the namespace it also imports Rank.Gardevex.Application.Core.Control and Control.InfoTilesControls, next to the Controls namespace it actually uses. The info item types now live in Pages.Info.Model. Related view models are gaining explicit aliases for GeneralItem and ShortTextItem, which suggests the tiles namespace probably defines types with the same names. Left in place, these imports risk ambiguous references, and they fail outright if those namespaces are emptied or deleted.

I could add aliases here the way the view models do. But this page doesn't appear to need anything from those three namespaces, so deleting the imports is simpler and keeps the page tied only to Controls, Info.Controls and Support. Support is imported twice, once at file level and once inside the namespace, and I'm leaving that as it is. The How It Works view model also drops its import of the old tiles namespace, since that namespace may go away. The check is that the project builds without ambiguity errors and the Play Points tabs still render.